Several back-end data-access methods seem to leave their database connections open after queries. Examples are the book and volume lookups. Connections pile up on the server. Looking up a missing id, such as a book name, throws InvalidOperationException instead of returning null. Queries should release their connections, and missing records should come back as null.

Right now a book name lookup for a nonexistent id, books.GetBookName(-1), throws InvalidOperationException. The same happens for redCategories.GetRecdCategoryById(-1). The existing error-path test pins that exception. It probably comes from reading a reader or result that has no row. I also suspect the readers behind these lookups are not closed on every path, so connections linger on the MySQL server. The fix I intend is to wrap the reads so the connection is always released, and to return null when no row comes back. I will not catch the exception at the call sites.

The test has to prove both things. I'll change the error-path assertion to Assert.Null on GetBookName(-1). I'll add a fact that calls GetBookById, both GetVolumeByBookId overloads and GetVolumeByVolumeId(-1) inside TestData.AssertClosesConnections. That helper counts PROCESSLIST rows before and after, and it waits for the server to drop closed connections. The -1 id covers the missing-row path, where leaks are most likely. The same pattern will apply to the other test classes.